This legacy dataset-reading code is hard to read because several local names don't match what they hold. Two flags in the WSRF date/time collection are named the wrong way round: the one called "date" is raised on TIME lines and read with GetTimeValue, and the one called "time" is raised on date lines and read with GetDateValue. Split-line arrays are called `line`, and there are throwaway names like `childtemp`, `tempParameterName` and `cmostData`. I want names that say what each variable holds, so the next person working here isn't misled. Behaviour must not change.

In the routine that walks `cmmLines`, two booleans record what kind of line comes next. In the branch that handles the line count just before `case 2`, the code sets `flagWsrfTime` to true and `flagWsrfDate` to false. In `case 2`, when `tokens[0]` starts with TIME or *TIME, it does the opposite. Further down, every check on `flagWsrfDate` calls `GetTimeValue` and turns the value into `minimumDateInCmmFile.AddDays(dt)` plus a formatted number. Every check on `flagWsrfTime` calls `GetDateValue` with `minDtAll`. So each name describes the other flag's job. That is the real trap here: anyone extending the WSRF GRID TIME, TNEXT or 0 handling would probably wire the wrong flag.

I'm going to rename them by what they mean: `flagWsrfDate` becomes `flagTimeLine` and `flagWsrfTime` becomes `flagDateLine`. I'm not swapping the assignments to fit the old names. That would mean touching every branch's logic, where a single slip changes output. A pure rename, applied the same way at every site, keeps the logic exactly as it is. The sites are the declaration, the reset block for each branch (the branch just before `case 2`, the TIME case for `tokens[0]` in `case 2`, and the TIME, TNEXT, zero and positive-number cases for `tokens[2]`), the `else` reset, the three pairs of consumers for TNEXT, TIME and 0, and the fallback block that runs when none of the `flagForAll…` flags are set. The risk is a missed or crossed site. So I'll check each one: wherever the old "date" name was, the new "time line" name goes, and the reverse. I also need to confirm that no reference to the old names is left anywhere.

The other renames are smaller but point the same way. In the INUNIT, OUTUNIT, EXCEPT, FILENAME and INCLUDE scans, a `string[]` called `line` sits right next to `lines[i]`, which reads as though it were one line when it is really the tokens of one. I'll rename it to `tokens`, which also matches the later loop, where the split array is already called `tokens`. Each of these is a block-local variable, so there is no clash. The uppercasing, the leading-`*` stripping, the `tokens.Length >= 2` and `>= 3` guards, the FILENAME loop bound `j <= tokens.Length - 2`, and the invariant-culture `int.Parse` calls all stay as they are.

In `AddEachDatesOrTimesGroup`, `childtemp` is really a defensive copy. The caller clears `dateOrTimeSubList` after adding it, so the copy matters, and the name `childCopy` says so. In the design-table parameter lookup, `tempParameterName` is just the trimmed parameter name, and the loop variable `cmostData` is a `DiscreteText`, so I'll use `parameterName` and `discreteText`. The quote check with `textValue.Length >= 3` stays unchanged.

Nothing outside these methods should need to change, because every renamed identifier is local. `AddEachDatesOrTimesGroup` is public, but its signature and parameter names stay the same. I don't expect reflection or string-based access to locals, but a quick search for the old identifier names is cheap, so I'll do it.

Since the behaviour must not move, tests should be characterization tests. One should feed input with both TIME and DATE lines under WSRF GRID TIME, TNEXT and 0, and also with no WSRF grid keyword. It should then assert that the collected date/time lists and the grouped `cmostDatesOrTimes` are the same as before. I also want cases for INUNIT LAB and for `*INUNIT`, for an EXCEPT line with index 1, for an EXCEPT line with a non-numeric argument, for FILENAME with INDEX-IN or SR3-IN, and for an INCLUDE with a quoted path. Finally, `AddEachDatesOrTimesGroup` should still drop a group that equals the previous one and should still store a copy that is not affected when the caller clears its list.